Several of the hero's effects in a mission battle are untested, and some of them misbehave. When a mission's boss enters, the entrance popup shows the boss battle's stored name and HP instead of the monster that actually entered. Ice and shock attacks should stun the monster they hit. A monster that has just fallen should no longer absorb a melee blow meant for the living monster beside it. A thrown blade should damage its target. I want these behaviours to work and to be covered by a battle test, so that regressions show up.

Right now Boss_Start_Panel_PopUp always fills its name and HP labels from Boss_Name and Boss_cur_HP/Boss_MAXHP. Those values belong to the boss battle's own info, so a boss that walks into an ordinary mission appears under the wrong name. In RealMobNomal, when HP drops to zero the monster enters DYING_MAINSTATE, but only its BoxCollider is disabled. If the model carries any other collider, the hero's hit box can still touch the corpse and probably spend the blow there. Stun skips when a child named after the effect already exists, and recovery searches for "Bing_eff" and "Sock_eff" by name. Whether the hit boxes for the character's attack colliders, the thrown blade, and the ice and shock prefabs are wired at all is a matter for the prefab hook, which I am extending alongside this.

In the test I rebuild the Start mission data with two monsters at 500 HP. The second is named Ogre and, judging by its differing fields, is probably the boss. That gives me enough HP to see damage without killing anything by accident. I wait until both are in VcMonster. Then I check that the Boss_Start_Panel_PopUp labels read "Ogre" and "500/500", which can only pass if the popup is given the entering monster rather than falling back to Boss_Name.

To drive the strikes I use a small helper. It places the hero a given distance in front of a monster, facing it with identity rotation, and sends the animation event the clip would fire. For the ice test I first move the second monster 30 units aside so the ice can only reach the first. Then I step until the first is in STUN_MAINSTATE. The shock is tested the same way on the second monster. For the fallen case I set the first monster to 1 HP and finish it through Real_MyKic_Pro. I put the second monster one unit to its side and strike the corpse's position with Att_Hit_bool. The second monster's HP must then fall below 500; if the corpse's colliders were still live, it would take the blow instead. Last, I record the second monster's HP, throw a blade from three units back, and step until that HP drops. The test ends by asserting that Engine.Errors is empty.

The stun change matters for this test too. Gating on STUN_MAINSTATE and keeping a reference to the effect means recovery destroys exactly the effect that was spawned, instead of searching by fixed names. I also have to watch the positions. The ice and shock hit boxes sit ahead of the hero, clear of the hero's own body, so two units back is where they land. The step limits of 3 and 10 need to be generous enough to survive frame timing.